For a credit trade unit, the balance query does not report the cash the unit can borrow on each position type (normal and special), so a client showing 可融资金 on its 融资融券 panel gets a figure that disagrees with the credit asset query's 可融买入数量. Likewise, the security liability query should report each short-sale debt under the position type of the lent shares it draws on, so that 可还数量 can count the debts of the chosen position type. Both the per-type borrowing cash and the liability's position type should be correct, with tests pinning them down.

The credit tests already cover the credit asset query. After a margin buy of 100 shares of 600000 at 10, the unit's AvailableMarginBuy and AvailableToShortSell both come out as 1000000 + 700 − 1000: the cash, plus the shares at a conversion rate of 0.7, less the 1000 debt. AvailableBuyCollateral is just the cash. The client, though, probably takes the borrowing cash it shows per position type from the balance list, through NormalBorrowingCash and SpecialBorrowingCash. Nothing in the tests asks what those fields hold for a credit unit. If the server leaves them unset or works them out some other way, the panel's 可融资金 and the 可融买入数量 it bounds will disagree with the credit asset reply.

My plan is for the balance reply to give the same margin-buy capacity on both position types. The credit unit borrows cash against one pool of collateral and one debt, so nothing splits that capacity between normal and special. Working out a separate figure for each type would mean guessing at a split the model does not have. Reusing the calculation behind AvailableMarginBuy keeps a single source of truth, so the two queries cannot drift apart. I still need to look at where the balance list is built for credit units, and make sure that code calls the same computation and does not repeat the formula.

The second part concerns short-sale debts. The borrowing-security query already takes the short sales off the shares lent: after selling 200 of 000001 short, AvailableToBorrowQty is 100000 − 200 and RealSellAmount is 200. The security liability rows for those debts also need a PositionType. It should match the position type of the lent shares the sale drew on, because 融资融券's 可还数量 counts only the debts of the chosen type. If the field is left at its default, or filled from something unrelated, the repayable quantity would be wrong whenever a type is chosen. The lent shares in this setup are on the normal position, so the liability should say TRXCreditPositionType.NormalPosition. I need to check how the liability is created when the short sale fills, and carry the lent shares' position type through to it.

There are a few edge cases. A unit that has no debt should still report full borrowing cash on both types. A liability on the special type should come back as special, though the fixture only lends normal shares, so the test can only pin the normal case. The liability query takes date bounds; passing default DateTime values should mean no filter, and I should confirm that in the handler.

The test spi collects replies through ConcurrentQueue fields, one for each callback it overrides. It needs a SecurityLiabilities queue and an OnQueryUISecurityLiability override that enqueues each list, in the same way as CreditAssets and FinancingLiabilities.

In the tests, I will extend the margin-buy test to issue QueryBalance with RequestID 83 next to the credit asset query. It will then assert that NormalBorrowingCash and SpecialBorrowingCash both equal asset.AvailableMarginBuy. Comparing against that value, and not restating the arithmetic, ties the balance to the credit asset reply directly. The borrowing-security test will also issue QuerySecurityLiability with RequestID 13 and assert that the single liability's PositionType is NormalPosition. The doc comments of both tests will say why these relations hold.